Tutorial completion events go to Kochava with an unusable user identifier. For the first, second and third tutorials, the reported user is the string form of the whole server-side role data object, not the player's id. The three events should carry the player's actual id so analytics can tie tutorial completion to real accounts.

In the tutorial-step handling of GlobalMiscData, each of the three completion branches (the one that sets UI_Diamond_Usage, case 11010 and case 11020) calls kochavaManager.Instance.KochavaUseTutorialComplete. For the user argument it passes UserRoleManager.Instance.userRoleInfo.srvData.ToString(). Unless srvData's type overrides ToString, that probably produces a type name or some other generic text, the same for every player. So all tutorial-complete events look like they came from one user. Elsewhere the project builds the player id as srvData.id.ToString(), for example as the "pid" parameter in the revival request. The fix is to do the same in all three calls. The value 120 and the "FirstTutorial", "SecondTutorial" and "ThirdTutorial" labels stay as they are.

I won't move the call or change when it fires. The comment says the first one is reported every time its branch runs, not only the first time. That repeat behaviour is separate from which user is reported, so I'll leave it alone. I could add a helper for the id string, but three call sites don't justify one. I should still look for other Kochava calls that pass srvData directly. A test should check that KochavaUseTutorialComplete receives srvData.id as a string for each of the three tutorial labels.